The host tests and console fall short in three places. The tests refer to the food need as "Food", but the need sheet's IDs are probably the ones PCCitizen.TryToFixUnlock looks up, such as "FoodNeed". The wall command's hint says a wall splits a district only edge to edge, which is misleading. There is also no console command to drive a gate's immigration radio. I want the need checks to use the real IDs and the wall hint to describe when a split actually happens. I also want a `radio <x> <y> [accept|decline|skip]` command, with tests covering walls and immigration end to end.

The citizens tests look for "needs Food=" in the output of the citizens command and read citizen.GetNeedValue("Food"). The comment I am adding says the IDs in data/NeedsWorkplaceSheet.tsv are the ones PCCitizen.TryToFixUnlock names, and those are "FoodNeed" and "DrinkingNeed". So I switch both existing checks to "FoodNeed". I also add a direct test: run TryToFixUnlock on the last Settlers citizen and assert that both FoodNeed and DrinkingNeed read 0 afterwards. If the sheet and the code ever drift apart again, that test fails by name rather than quietly doing nothing. I am inferring what the unlock routine does from its name and the expected zeros, so I should check it before relying on the assertion.

For walls, the Wall command's no-split hint claims that a split happens only when a wall runs from edge to edge. The wall tool's behaviour is different: a district splits where the wall closes off an area with buildings. Walls run along the tiles' top right corners, so they can reach the map's top edge at GetMaxTileIndexY and its right edge at GetMaxTileIndexX, but not the bottom or left edge. I rewrite the doc line and the hint to say that, and I keep the hint only for the case where the district count does not change.

The wall test pins this down. It spawns a Warehouse at 70,70 and ticks. Before any wall, "move-citizens 1 2 Settlers 1" must report "no district '2'". A wall through 60,79, 60,60 and 79,60 closes off the top right corner and must print "districts 1 -> 2". The cluster manager then holds two clusters, and the second one contains tile 70,70. Moving three Settlers from district 1 to 2 must lower the first count by three and raise the second by three. Moving from 2 to 2 must answer "in that district already". It gets its own class fixture, because it changes the district layout that other tests depend on.

Immigration needs a new console command, registered as JobCommands["radio"]. It takes x, y and an optional accept, decline or skip, and rejects any other word or argument count with the usage text. It resolves the tile and the finished building on it. A building with no immigration handler says it "receives no immigrants". A building with one shows its status, or calls Accept/DeclineMarchRequest or Accept/DeclineEntryRequest, whichever the current status makes pending, the same calls the radio panel makes. Skip calls CONSOLE_SkipSearchTime or CONSOLE_SkipMarchTime. Answering while nothing is pending must not throw. It should print "nothing to answer: the radio is" followed by the status.

The immigration test walks the whole cycle on a Gate at 12,14. It starts at "radio Searching". Accept then has nothing to answer, and 10,10 receives no immigrants. A skip brings "MarchRequestPending: 4 Wanderers", which is the first wave in data/Immigration.tsv, and a decline returns the radio to Searching. The test skips again and reads IncomingGroup through the handler provider to capture the tribe and CitizensCount. Accept gives Marching, and skip gives EntryRequestPending. After the final accept, the tribe's citizen count grows by exactly CitizensCount and CurrentStatus is back to Searching.

The "4 Wanderers" text ties the test to the data sheet's first wave, so any change to that sheet will need the test updated too. Reading the handler through casts in the test is awkward, but it is needed to get the group's real size rather than hard-coding it. This test also gets a fresh fixture, since it spawns citizens into a tribe.